The "no extension" value of the appliance extension type has different names in different device models (NoExtension in one, NoSubType in another). Callers and tests cannot use one name for "no extension". Every device model should use a single shared value.

The Elan4 constructor compares argExtension with ExtensionType.NoExtension to choose CONTROLLER_TYPE_NOSUBTYPE and PARAMETER_COUNT_NOSUBTYPE. The DecentralAir70 model treats ExtensionType.Basic or ExtensionType.NoSubType as its basic case. Both names mean "no extension chosen", so I am merging them into one ExtensionType.None and updating every comparison. I prefer this to keeping both as aliases, which would let new code drift again. ExtensionType resolves through ApplianceCommon, which is probably a class holding the enums rather than a namespace. So I switch the import to using static, the same way the new tests import it.

One edge case needs a look. XmlSerializer writes enum members by name, so a saved parameter or calibration file that still contains an old member name might fail to load. I also need to check every other device model for remaining uses of the old names. Tests should confirm three things: Elan4 with no extension gets the no-subtype controller type and parameter count, DecentralAir70 maps no extension to basic, and sets survive a save and reopen.